The two chunk-type dictionary getters in the QP5 wrapper use local names that say nothing. The element count is called `i`, the name list is `array`, the loop cursor is `num3`, and the pointer returned by the native name call is `num2`. A reader has to trace every variable to see that the code counts zero-terminated IDs, splits a newline-separated name string and pairs the two lists. I want these locals to have descriptive names so the two properties are easy to read and review. Their behaviour, their exception and their results must stay exactly as they are.

Both getters do the same work. Each calls `QP5Module.QP5Proc16` with 5165 on `m_handle` and gets back a pointer to a list of int IDs that ends at the first zero. It walks that list to count the entries, and that count sits in a variable called `i`. It then calls either 5166 or 5167 to get a pointer to a Unicode string, and that pointer is held in `num2`. A value of -1 means an empty string; anything else is read with `Marshal.PtrToStringUni`. The string is split on character 10 into `array`. If the number of names differs from the ID count, the getter throws `ArgumentOutOfRangeException` with "Chunktype ID and name lists have different length". Otherwise it fills a `Dictionary<ChunkTypes, string>` sized to the count, using a do/while loop driven by `num3`.

Nothing here is broken. The trouble is only that the names mislead. `i` looks like a loop index, but it is the length. `num3` is the real index. `num2` and `array` describe their types, not their roles. Other files in this pass get the same treatment. Names like `metadata_list` become `message_count`, and throwaway `void* x` aliases disappear. I want this file to match that clarity.

I rename `i` to `count`, `num2` to `num`, `array` to `names` and `num3` to `index`. `ids`, `text`, `ptr` and `dictionary` already read well, so they stay. I keep `num` fairly generic because it is a raw int that becomes an `IntPtr`, and the bigger gain is in the count and the index.

I also consider more invasive cleanups. One is folding the two near-identical getters into a shared helper that takes the opcode. Another is swapping the do/while loops for `for` loops. Both are tempting, but they change the control flow. For example, a `for` loop re-checks the bound before the first pass, and the do/while only runs because it sits behind an `if (0 < count)` guard. I'd rather keep this pass a pure rename that anyone can check by eye.

The edge cases must come through unchanged. An ID list whose first entry is 0 gives a count of 0. In that case the name string would have to split to zero elements to avoid the throw, and the current code never does that: an empty string split on character 10 gives one element, so it throws. Whatever that behaviour is, renaming leaves it alone. The -1 sentinel check, the opcode values 5165, 5166 and 5167, and the exception text all stay as they are.

No callers need to change, since only locals are renamed. A test only needs to confirm that both properties return the same dictionaries as before for a handle with several chunk types. It should also confirm that a count mismatch still raises the same exception.